The SDK's shared data classes still type their OSD settings with the FESDK.DVD types: the `position` field and the `osddatalist` list. Meanwhile the SDK's DVD operation entry points (set OSD position, set OSD data, drive name, device enumeration) are moving to the shared Lorvolin.PRIVATRA.ICV.BES.Base types. This leaves the SDK mixing two families of OSD types and depending on the front-end DVD library for its public data. The OSD fields need to use the same BES.Base types as those entry points, so values pass straight through without conversion and the SDK layer stops reaching into FESDK.DVD.

Right now the DVD settings data class in this file has two OSD fields, both marked `[DataMember]`. `position` is typed as `FESDK.DVD.OSDPosition`. `osddatalist` is a `List<Lorvolin.PRIVATRA.ICV.FESDK.DVD.OSDDataInfo>` initialised to an empty list. Other code is changing around it. The base virtuals `VpuControl_DVDOpeIF_SetOsdPosition`, `VpuControl_DVDOpeIF_SetOsdDataInfo`, `VpuControl_DVDOpeIF_DriveNameCreate` and `VpuControl_DVDOpeIF_EnumDeviceInfoList` now take `Lorvolin.PRIVATRA.ICV.BES.Base` types, and so do the matching delegates and the `[ICVAPI]` method. If these fields keep the FESDK.DVD types, anything that reads `position` or `osddatalist` and hands them to those methods gets a type mismatch or has to convert by hand.

The cause is that two parallel sets of DVD/OSD types exist, one under FESDK.DVD and one under BES.Base. The SDK was written against the FESDK.DVD set. The direction now is for the SDK surface to speak only BES.Base. The FESDK.DVD manager, going the other way, types its own device-information and state outputs with its local FESDK.DVD classes. That keeps each layer on its own types. The SDK data fields have to follow the SDK side.

I could add conversion helpers between the two families and leave the fields alone. That would keep the FESDK.DVD dependency in the SDK's serialized data, which is exactly what the surrounding work removes; the companion file already drops several FE.Controller, FEAPI and similar usings. So I retype the fields directly. I fully qualify the names as `Lorvolin.PRIVATRA.ICV.BES.Base.OSDPosition` and `Lorvolin.PRIVATRA.ICV.BES.Base.OSDDataInfo`, matching how the method signatures elsewhere spell them. That avoids ambiguity with any `OSDPosition` or `OSDDataInfo` still reachable through FESDK usings or the `using static` imports of the nested FEBase classes. `osddatalist` keeps its empty-list initialiser, so callers that add to it without a null check still work.

While I am in the file, I also drop the attribute annotations on the constructors of `OfficerNameInfo`, `AdminInfo` and the nested `TimeZoom`. Their bodies, parameters and chaining stay as they are: the six-argument `OfficerNameInfo` still delegates to the five-argument one, and `AdminInfo(OfficerNameList)` still calls the base.

Both fields are data members, so the serialized form is what I need to watch. If the BES.Base types carry a different data contract name or namespace than the FESDK.DVD ones, previously persisted or transmitted payloads may no longer deserialize into the new field types. I still need to check whether the BES.Base `OSDPosition` and `OSDDataInfo` are data contracts at all, and whether anything stores this class between runs. I also need to find every consumer that reads these fields and still expects FESDK.DVD types. The compiler will flag those, but code going through reflection or `object` will not be flagged.

A test should build the settings object, set `position` and fill `osddatalist` with BES.Base values, and round-trip it through the data contract serializer, checking that both fields come back equal. A second test should pass those fields straight into `VpuControl_DVDOpeIF_SetOsdPosition` and `VpuControl_DVDOpeIF_SetOsdDataInfo` and confirm it compiles and runs with no conversion in between. A freshly constructed object should still expose a non-null, empty `osddatalist`.